The enemy-army generation routine is hard to read and tune. Its nine caps are held in variables with opaque numbered names, so you have to reread the doc comment to know which number controls group count, units per group or level for infantry, tanks or aircraft. The random-group helper takes single-letter parameters. The "choose again" dialog callback has a truncated name, and the level-up particle loop uses throwaway names. I want these names to say what they mean, with the doc comments to match. Generated armies and dialog behaviour must not change.

RandomEnemy declares nine ints, temp_button1Count through temp_button9Count, and sets them per ZhanDouLi bracket: under 100, under 200, under 300, under 1500, and everything else. Why they carry "button" in their names is unclear. How they are used follows a fixed pattern. 1 to 3 feed Random.Range(0, n) for the number of groups of each infantry, tank and air kind. 4 to 6 are the per-group unit caps, and 7 to 9 are the level caps, for the same three families. The doc comment explains this mapping, but every call site still reads like GetRandomArmyData(temp_button8Count, temp_button5Count, ...), and you have to decode it by hand. GetRandomArmyData itself takes l and c.

I'll name each variable by family and role: infantryGroupCap, tankGroupCap and airGroupCap, then infantryCountCap and the other two count caps, then the three level caps. I'll also rename the helper's parameters to levelCap and countCap. "Cap" fits because every value is an exclusive upper bound to Random.Range, as the existing comments already say. A name like "maxGroups" would suggest the value itself can be reached. I thought about replacing the nine locals with a small struct or a table per bracket. That would change the shape of the code, not just its names, so I'm holding it back for this change. The values in every bracket stay exactly as they are, the two top brackets included.

The main risk is swapping arguments during the rename. GetRandomArmyData takes the level cap first and the count cap second, and each of the ten loops has to pass its own family's pair in that order. Infantry gets the old 7 and 4, tanks the old 8 and 5, aircraft the old 9 and 6. The group-count rolls must also stay paired with their family: SpaceArmy, jiJiaJiQiang and jiJiaPaoGuan with infantry; the four tank kinds with tanks; Bomber and both fighters with air. I'll rewrite the two doc comments to use the new names. The helper's comment example becomes levelCap = 5 giving levels 1 to 4.

ChooseAg becomes ChooseAgain. It is passed straight as a delegate to dialog.Init, so that call site has to change too. It has no access modifier, which makes it private. Even so, I still need to search the project for the old name used as a string, in Invoke or SendMessage or a serialized listener, so nothing breaks silently.

In the method that spawns the portal and turns off RectModeOn, temp2 and lengthzz become levelUpUnits and count. The loop body is unchanged: it still checks playerName == "AA", still skips BuildingRepir, and still calls SetFollowParticle on levelUpPosition. Since count is a common word, I'll check the class has no field by that name that the local would shadow confusingly.

Behaviour should be identical, so a test mainly guards against mixed-up pairings. For a fixed ZhanDouLi in each bracket, it should assert that every generated group's level stays between 1 and that family's level cap minus one. Its unit count should stay between 1 and the count cap minus one. The number of groups of each kind should stay below the group cap. The test should also confirm that under 100 no air groups appear, since airGroupCap is 0 there.